The terrain plant spawn and volcano chunk spawn network messages have no place to carry their spawn data (timestamp, position, identity, seed and so on). Both messages need to hold that data so the sending and receiving sides read the same values.

Today NTMS_TerrainPlantSpawn and NTMS_EnvironmentSpawnVolcanoChunk are partial classes deriving from NTMessageBase. The plant message has a doc comment about a field sent first as a packed uint, and Serialize and Deserialize must keep the field order identical. The volcano message's comment says its payload field is declared in the other part of the partial class. I want each message to hold one plain data struct with all spawn values, not a scatter of loose fields. That keeps the data in one unit and probably matches how other messages carry their payloads. The plant struct also nests NTS_NTIdentity and NTS_NpcSkillSyncInfo.

I give each class a field of its struct type. The plant field is named NTS_TerrainPlantSeed while its type is NTS_TerrainPlantSpawn. The reason for that mismatch is unclear, so I need to check which name the callers expect. For the volcano message, I must confirm the other part does not already declare a member with the same name, or it will fail to compile. The serialization code still needs a look. It must write and read the new struct's members in the same order, and the packed-uint field must stay first. A test should round-trip both messages and check every member: the Vector3 values, the nested structs, the timestamp, and the volcano Key string, including when Key is null or empty.